When a building fails to load on a board tile, the tile can get stuck. The initial load keeps waiting for a completion that never arrives. An upgrade whose new building comes back empty throws a null reference instead of running the upgrade flow. A failed or missing building asset should be logged as a warning and not break the tile or the upgrade animation.

In the initial load path, the building promise sets didComplete only in its Then branch. The loop after it keeps going while didComplete is false and CheckShouldAbortBuildingLoad(originalBuildingLoadToken) is false. If the promise rejects, nothing sets the flag, so the loop only stops when the load token is invalidated. I'll add a Catch that logs a warning with the tile's BuildingTileIndex and the exception, then sets didComplete = true so the loop exits. I'm choosing to log and carry on rather than rethrow, because a single broken asset shouldn't freeze the tile.

In the upgrade path, the resolved ILoadedBuilding can probably be null (likely from GetCranePromise or LoadBuildingAsync when the asset is missing). The code dereferences BuildingOffsetData and GameObject without checking. I'll guard both reads. The offset then comes from GetOffsetValueFromData(null), and that method still needs a look to confirm it handles null. A null GameObject is passed to the view's UpgradeBuilding, so that method also needs a null check before SetActive(false). SetCurrentLoadedBuilding will still receive the null building inside the switch callback, so it needs to be checked for null tolerance.

Tests should cover three things. First, a rejected building promise ends the wait loop and emits one warning. Second, an upgrade with a null loaded building still dispatches UpgradeAnimationStartedSignal and calls PostBuildingSwitch without throwing. Third, the view's UpgradeBuilding accepts a null building.